In the pickup-continue result popup, the value computed to open the mini SATI info box is named SatiName. It is actually an index into GameData.pets, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

In the click handler, the local SatiName is computed as GameData.pets.Count - (index - (6 - ShowingCount)). The comment above it explains that this shifts the slot index by the number of slots removed by selling. The result is an integer position into GameData.pets, and it is passed straight to Mng_MessageBox.instance.CreateMessageBox_MiniSATIInfo. Nothing about it is a name, so anyone reading the call could think a name or label is being passed. I'm renaming it to petIndex and keeping the arithmetic and the call unchanged, so behaviour stays exactly the same.

The same confusion shows up in UI_MiniSATIInfo_Short. There, a pet-list index is called curSlot and the class value is called type. I'm renaming those to petIndex and petClass so all three spots use one vocabulary. Once the names say what they hold, the explanatory comment about curSlot holding an index can go. No new test is needed beyond confirming the info box still opens for the same pet as before.